On the plugin user-control data-entry page, the keyboard and language picked from the query string are shared by every user, so one person opening the page with different settings changes them for everyone else. Separately, if a name, address or taluka contains characters such as & or #, the text arrives on the conversion page split across parameters or cut short. Each user should keep their own settings, and the entered text should reach the conversion page intact.

Right now `keyboard` and `language` are static fields, so whatever query string was read last wins for every request in the application. That is the cause of the shared settings. The comment on them says they are shared across all users of the application, so I will make them plain instance fields that last only for that request. The sibling data-entry page keeps its copies in view state, but it also needs them on postback. I still need to check whether any postback path here reads these two fields. If one does, it will now get null, and they would need view state as well.

`Button1_Click` builds the ConvertPage URL by joining `txtName`, `txtAddress` and `txtTaluka` directly, so an & starts a new parameter and a # ends the query. I will wrap each value in `Server.UrlEncode`. An empty box stays empty, and non-ASCII glyphs become percent-encoded UTF-8. I will leave `IPluginCtrl2.FONT` unencoded, since it is a font name. The other data-entry page needs the same encoding, and ConvertPage should keep its per-user state on its own. A test should enter text containing & and non-ASCII characters and check the exact redirect URL. It should also check that the & survives the round trip through conversion, and that another user's request in between changes nothing.